This file under the workspace namespace carries a pile of using directives for namespaces it no longer draws on (tables, Postgres, MSSQL, Databricks, MySQL base, customization, connection, utils and platform helpers). They clutter the file, produce IDE warnings, and hide which drivers it really depends on. Trim them so only the needed imports remain.

The file's header pulls in many namespaces: window utilities, customization, table windows, connection code, the Windows platform helpers, and several driver namespaces such as Postgres, MSSQL, Databricks and the MySQL base. As the workspace code has been split up, much of what needed those imports has probably moved elsewhere. What remains probably uses only the Snowflake, DynamoDB, Oracle, ClickHouse, BigQuery, MariaDB, SQLite and SQL base drivers, plus the workspace namespace and the WPF media and animation types. Sibling workspace files are getting the same cleanup, so this fits a broader tidy-up and is not a one-off.

I plan to remove only the directives the compiler and IDE mark as unused. I will keep the rest, even those that look redundant, such as the file's own namespace. The risk is an extension method or type I resolve through one of the dropped namespaces. A clean build with no new unresolved symbols is the check, and I expect no change in behaviour.